The MDF v4 reader/writer uses several different helpers for text (TX) blocks. The conversion block has its own text handler. Other blocks use a similar type whose name differs only in casing, and blocks disagree on how to get the string out (a method, a raw field, or a property). This makes the code hard to follow and lets text handling drift between block types. All v4 blocks, conversion blocks included, should read and write text through one shared text-block type with one way of getting the text. The file format must stay exactly the same.

Today the conversion block resolves every piece of text through `TextBlockHandler`, imported from the `bravelia.MDF.V4.TextBlock` namespace. It reads the tab text values in `readTextTable`, the formula for `ConversionType.TextFormula`, the range texts in `ReadRangeValues`, and the name, unit and comment links. On the write side it builds a handler from a string with `false` as the second argument and calls `writeBlock(bw, true)` to get the link it stores. The other v4 blocks use a different type. Some spell it `TXBlockV4`, others `TXBLOCKV4`, and they pull the string out with `getText()`, `.txData`, or a call with an unclear name. That leaves several parallel entry points for one on-disk structure.

I want a single type, `TXBLOCKV4`, with one accessor, `.Text`, used everywhere. The conversion block is the last real outlier because it depends on a whole separate handler type. I could keep `TextBlockHandler` as a thin wrapper over `TXBLOCKV4`, which would shrink this edit. But then two names would still describe the same block, and that is the split I am removing. So I switch the call sites directly and drop the `using bravelia.MDF.V4.TextBlock` directive from this file. The sibling blocks (CN, SI, DG, HD, AT, CG) move to `TXBLOCKV4(...).Text` at the same time, and their `TXBlockV4` spellings become `TXBLOCKV4`.

For this to be a pure rename, `TXBLOCKV4` must provide the same two constructors the handler had. The first is `(BinaryReader, long)` for reading at a link. The second is `(string, bool)` for building a block that `writeBlock(bw, true)` then serialises, returning its position. I keep `false` as the second argument everywhere in the conversion block. The channel block passes `true` for its comment, and copying that here would probably change what gets written, so I do not. I leave the existing guards unchanged. Name, unit and comment are written only when not null or empty. The formula and the table and range texts, including the trailing default text, are written unconditionally, in the same order the reader expects.

The main edge case is a zero link. The conversion block calls the reading constructor on `_nameTXBLOCK`, `_unitTXBLOCK` and `_commentTXBLOCK` even when they are 0, and the header block relies on the same thing for a missing comment. I need to check that `TXBLOCKV4` returns the same value for position 0 that `TextBlockHandler` did, whether that is empty or null. Otherwise callers that test with `String.IsNullOrEmpty` would still work, but a plain equality check could change. I also need to check that reading a text block restores, or at least does not break, the stream position the conversion block relies on while looping over `link[i + 4]`.

Other code still needs a look. Anything else that imports the `TextBlock` namespace or calls `TextBlockHandler`, `TXBlockV4`, `getText()` or `.txData` has to move to the same API, or the build breaks. Once nothing references the old handler, it and its namespace can probably be deleted rather than left as dead code.

A test should round-trip conversion blocks of type `TextFormula`, `TextTable` and `TextRange` with a name, unit and comment set. It should assert that `Formula`, `KeyValuePairs`, `DefaultText`, `Name`, `Unit` and `Comment` come back intact. A second case should cover a block with all text links at zero, pinning what those properties hold. Ideally a written file is also compared byte for byte against output from before the switch, to show the format did not move.